The FMP5x device model (HA_11_22_0401_FMP5x) declares the same data object fields more than once across its source files. Examples are SB_MeasurementMode_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1, SB_ResetHistoryCtrl_1 and SB_MappingRecordingCtrl_1. These files probably make up one partial class, so the repeats collide and the device model cannot be built or maintained cleanly. Each data object should be declared exactly once and keep its current name and type. Dependencies, rules and attribute links that refer to these objects by name must keep working as they do today.

This file ends with a block of public data object fields. They include SB_IsolatedProbeDiameterDrag_1, SB_MappingRecordingCtrl_1, SB_ResetHistoryCtrl_1, SB_TargetingMode_1, SB_DistanceSelectionCtrl_1, SB_MeasurementMode_1, SB_UpperMediumDCValueDrag_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Several other files in the same namespace declare the same names again, for example STD_LockingState_1 and SU_Length_1. Those files are probably partial pieces of one device model class. In C#, a field declared in two partial parts is a duplicate-member error, so the repeats have to go.

I keep one declaration per object and drop the rest. In this file, the fields listed above go, along with SB_UpperMediumFixDC_1, SB_TankType_1, SB_AntennaProbeType_1 and others in the sibling files. SB_MappingRecordingCtrl_1, SB_TargetingMode_1 and SB_DistanceSelectionCtrl_1 stay declared in the file whose attribute methods and dependencies already use them. I could instead rename the copies or merge everything into one file. Renaming is risky, though, because one of the comments warns that attributes link to data objects by string name and the compiler does not check those strings. The surviving declaration must therefore keep the exact identifier and type. Any copies I delete elsewhere follow the same rule for their names.

One file initializes its copies with new EDDEnumerated16DataObject(). For any object whose only initialized copy I remove, I still need to check that the framework creates the instance. If it does not, the one remaining declaration needs the initializer. Some using directives become unused once the fields are gone, and I drop them. This also leaves summary comments behind with no member under them. The compiler may warn about those or tie them to the wrong member, so I should look at them afterwards.

A test should confirm that the device model builds and that each named data object exists once with its original type. It should also check that the objects are non-null at runtime and that name-based dependencies resolve as before. Useful cases are SB_FilteredDistance_1_FarValueDep watching SU_Length_1, and the parameters that depend on STD_LockingState_1.